Engine effect and model asset paths such as "enginefx\RenderGBuffer", "enginefx\PointLight" and "enginefx\sphere2" are written out as raw strings in several places, including the deferred renderer's content loading, the XML level loader, the physics debug drawer and another prototype drawable. A typo or a renamed asset only shows up at runtime. I want each engine asset path defined once and referenced from one place.

Right now the deferred renderer's content loading passes verbatim string literals to Content.Load for the ClearGBuffer, PointLight, DirectionalLight, RenderGBuffer and CombineFinal effects and the sphere2 model. RenderGBuffer in particular is also typed out in the GameEngine.Xml loader (through Util.Load), the GameEngine.Physics Load method, and another GamePrototype class. Some of these use verbatim @"..." strings and others escaped "\\", so the same path is spelled two ways. Nothing ties them together, so renaming an asset or mistyping one path compiles fine and fails only when ContentManager looks it up.

I'll add a static EngineFX holder of constant paths and make every call site use it. Constants fit better than an enum-to-path map because Content.Load and Util.Load already take strings. For the sphere I'll pick the name PointLightSphere rather than sphere2, since the comment says it is the point-light volume and the new name says what the asset is for. The constant values must match the current strings exactly, including the backslash. EngineFX also has to be reachable from both the GameEngine namespaces and GamePrototype, so it probably belongs in the engine assembly. A simple test should check each constant against the existing content paths, and loading each asset should still succeed.